In the tag-read handler, the local boolean that tracks whether the EPC just read is already in the table is named `hasNociFlag`. The name is unclear and says nothing about its role. It should get a name that says what it means, so the row-update versus new-row logic is easier to follow and maintain.

The handler starts `hasNociFlag` as true and walks the rows of `mDt`. When a row's "EPC" equals the EPC just read, it sets the flag to false. From then on it increments "TotalCount" and refreshes "Time" on rows while the flag is false. After the loop it creates a new row through `mDt.NewRow()` only if the flag is still true. So the flag really means "this tag has not been seen yet", and the current name hides that. I'm renaming it to `isNewTag` and keeping the polarity as it is. Flipping it to something like `found` would force me to invert every check, which risks changing behaviour for no gain.

This is purely a rename of a local variable in one method. I need to update the declaration, the assignment and both conditions, and nothing outside the method refers to it. The existing quirks, such as the update branch staying active for later rows once a match is found, remain untouched. A test should confirm that a repeated EPC still bumps the count and a fresh EPC still adds one row.